When a command's sibling targets are computed with parents included and the issuer has a parent, only the parent is offered and the issuer's siblings are dropped. Siblings should still be offered alongside the parent, so including parents never shrinks the set of valid targets.

In PossibleTargets_Command_Sibling, the issuer is looked up by in_Command.IDIssuer. If in_IncludeParents is set and issuer.IDParentActor is not -1, the method adds only the parent actor to out_Actors. The sibling handling sits in the else branch, so it never runs in that case. The existing comment even says siblings are skipped because of the else branch. Including parents should add to the targets, not swap siblings out for the parent.

The smallest fix is to keep the parent branch and, inside it, also add the siblings. I'd get them from CombatUtils.GetActorAndSiblings(issuer) and filter out the issuer, so it isn't offered as its own sibling. I should check that this matches what the else branch produces so both paths agree. I should also check that GetActorAndSiblings doesn't already return the parent, or it would end up in the list twice. The comment needs updating too. A test should cover an issuer with a parent and with in_IncludeParents on. It should expect the parent plus every sibling, and no issuer.